The network status enum now uses a single naming scheme: SUCCESS for a good reply, plus descriptive upper-case names for each error. Callers still use a mix of older names (OK, Ok, Success, STATUS_OK, TOO_MANY, INVALID_COINS and others), so the client no longer compiles. The quick-match reply handler in the new-challenge info box needs to build again and keep showing the same popups for the same server replies.

The quick-match reply handler first hides the network indicator. On NetMessages.Status.OK it tags the Localytics quick-match event. Otherwise it picks a popup. TOO_MANY gets the "maximum number of concurrent matches" one-button popup. INVALID_COINS, or the raw value (NetMessages.Status)57, goes down the coin path, which offers buying coins only when the store supports purchasing. Anything else gets the general retry popup. The enum has been renamed, so OK, TOO_MANY and INVALID_COINS no longer exist and the file fails to compile.

My plan is a rename only, with no change to control flow. OK becomes SUCCESS and TOO_MANY becomes AMP_HIT_ACTIVE_GAME_LIMIT, the same name the friend-challenge and type-select menus use for the match limit. INVALID_COINS maps to AMP_COIN_ACCOUNT_MISSING. Those other menus send their buy-coins case through COIN_BALANCE_IS_INSUFFICIENT, so I should check which server code this handler really receives. I keep the raw 57 check and update its comment. Whether 57 now matches a named member needs a look in the enum. Other callers across the project need the same renames, including the chat, main menu, match details, hunt state, remote values and the withdraw handling. A test should feed each status to the handler and confirm the expected popup, or no popup on SUCCESS.